The console tests put together their own bare GUIWindowManager and GameManager, not the game scene the host actually builds. Teardown destroys those objects by hand. The tests should run against the real scene and clean it up the same way the world tests do.

At present the console test's constructor creates a GameObject with a GUIWindowManager and another with a GameManager, then gets the console window from the window manager. Dispose calls gm.Shutdown and destroys both game objects. This setup differs from what Host.BuildScene1 produces. Any object that scene also brings is missing, so the console runs in a setting the player never sees. Now that the world tests are moving to Host.BuildScene1 and a shared WorldTests.EndScene, I want the console tests on the same path.

So the constructor calls Host.BuildScene1 and finds the GUIWindowManager and GameManager with FindObjectOfType. Dispose calls WorldTests.EndScene, which shuts down every GameManager and loads an empty scene. That takes the scene's objects with it, so I no longer need to destroy them one by one. I should still check that the console window is registered by the built scene, and that the tests pass with the flat world "Flat" created before the scene is built.